The UI test for the video format ribbon menu still picks a hard-coded "640x480" entry and only checks that the device reports that size. The size menu no longer works like that. The sizes it offers now follow the binning/skipping mode chosen in its own ribbon menu, and the pixel format is picked automatically. The test should use the menu the way a user now does: choose "Binning 2x" on the mono camera, then choose a size. It should confirm that the offered size is the binned one, that the matching Y16 format is applied, and that the live view resizes to match.

Right now the test starts the mono device and waits for a 1280x1024 live view. It clicks the VideoFormat ribbon button and chooses the entry whose text is exactly "640x480". It then asserts that MainViewModel.Instance.Device.VideoFormat contains "(640x480)" and that the live view becomes 640x480. The helper ChooseFromMenu takes a string and matches a ToolStripMenuItem's Text exactly. That works only while the size menu is a fixed list that includes 640x480.

The size menu now depends on the BinningSkipping selection. After "Binning 2x" on a 1280x1024 sensor, the size I expect it to offer is 640x512, with the first pixel format from the device's list, which should be Y16. A hard-coded entry name would tie the test to one exact set of menu texts. I would rather have the test take whatever the menu offers first and then assert on it. So I'm changing ChooseFromMenu to take a Func<string, bool> that selects the first matching entry, and to return that entry's Text. The returned text lets the test check that the offered size really is the binned one, not just that some size was applied. I considered keeping the string version as a second overload next to the predicate version. One signature is simpler, so the device-switch test will pass text => text == Color instead.

A few edge cases. If nothing matches, First throws, which is the failure I want rather than a silent pass. The entry's Text is read after the click and after the menu closes. I'm holding on to the item object, so that should be fine, but it depends on the menu not being rebuilt and the item not being disposed in between. That still needs a look. The binning entry is matched by its exact text "Binning 2x", so a change in that wording will break the test clearly.

The test should pin down four things. The size offered after binning is "640x512". VideoFormat starts with "Y16 (640x512)", which checks both the automatic pixel format and the size. The live view reaches 640x512 within WaitFor. Then the form closes cleanly.